The update form's methods use meaningless local names. The message constants are called a1 through a5, the boolean results are pT and B, and one caught exception is oqe. Anyone reading GetVersion, GetAutoUpdateVersionCheck or the process-check methods has to scroll back to the declarations to learn which message goes to SetNotice and which goes to a MessageBox. This makes maintenance slow and mistakes easy. Please give these locals descriptive names that say what each message or flag means. Behaviour and all user-facing text must stay exactly the same.

Today each method declares its user-facing strings as local consts named a1, a2, a3 and so on. GetClose, GetVersion, GetVersionAutoSelfUpdate, GetAutoUpdateVersionCheck, GetAutoUpdateCheck, GetProcesCheck, GetOMS_ProcesCheck and statusForm_statusFormClose all do this. The same name means different things in different methods. In GetVersion, a2 is the error shown when the version dataset comes back null. In GetAutoUpdateCheck, a2 is only the "\n\n관리자에게 문의하여 주십시오." suffix appended to an exception message. So a call like SetNotice(a3) tells the reader nothing. The two process-check methods return flags called pT and B, which is no clearer.

The fix is a pure rename. I'll name each const by its role. Progress messages passed to SetNotice get names like checkNotice, versionNotice, countNotice, startNotice, noUpdateNotice, updateNotice and completedNotice. Text shown in MessageBox.Show gets names like errorMessage, runningMessage and updateNeededMessage. The suffix in GetAutoUpdateCheck becomes contactAdmin, because it is appended rather than shown alone. The booleans become running, since both methods return true when a duplicate process is found. The exception variable oqe becomes ee.

I'm keeping the consts local rather than moving them into class-level fields or a resource file, which a cleanup like this might suggest. GetVersion and GetVersionAutoSelfUpdate have parallel messages whose wording differs, one saying "OMS 프로그램" and the other "AutoSelfUpdate". Sharing them would mean formatting or parameterising the text, and that goes beyond renaming. Local consts also keep each message next to the only code that uses it. Reusing the names checkNotice, errorMessage, versionNotice and countNotice in both sibling methods is deliberate, so the parallel structure is obvious. It is fine because the consts are scoped per method.

I have to make sure no occurrence is missed and no two names collide within one method. In GetAutoUpdateVersionCheck there are five consts, and each maps to a distinct name. The local DataSet ds there shadows the field ds, and I'm leaving that untouched. The format string countNotice still carries {0} and is still passed to string.Format with downloadList.Length. The string literals themselves must not change, including the "AutoUpdate" and "프로그램 중복 실행." captions passed as literals. The string.Format calls keep their argument counts.

I'll leave the control flow as it is. GetVersion still calls GetClose when ds is null, and GetClose ends the process with Environment.Exit(0) before ds is used. GetProcesCheck still compares i > 1, while GetOMS_ProcesCheck uses i > 0. The return values stay the same: running is set to true or false on exactly the branches where pT and B were. These methods are private or instance methods on the form, and I'm not changing any signatures, so callers shouldn't need updating. It's still worth a quick search to confirm nothing else uses these locals, though as locals they can't be referenced from elsewhere.

Testing is mostly compile-and-compare. The build must succeed with no unresolved identifiers. A review should confirm that every SetNotice and MessageBox.Show call passes the same text as before. If UI-level checks exist, they should pin down three things. A null dataset produces the same error dialog text. The count notice formats the download count correctly. Both process checks return true exactly when duplicates are detected under their existing thresholds.